The ship's hover and track alignment react to any collider below it, not just the track ground. A flat trigger volume lying on the track, such as a pad, makes the ship change height and orientation as if it were the road surface. Only ground on the track layer should drive hover height and track rotation. The ship should also not throw when its model is disabled while it has no particle system attached. Hover height should stay unchanged when driving over such a trigger.

Every downward probe in Ship, both the initial one and the three loops for normal driving, jumping and landing, calls Physics.Raycast with `(float)layerMask` as the fourth argument. That overload reads the fourth argument as maxDistance, not as a mask. So the rays are cast against all layers with a range of 1024 units, and `1 << 10` never filters anything. Any collider under the ship, including a trigger pad on the default layer, can be taken as the ground. Its normal then feeds trackRotation and its hit point probably feeds the hover height.

The fix is to pass Mathf.Infinity as the distance and layerMask as the real mask in all four calls. I keep an unlimited range rather than some finite value, because the old behaviour had no meaningful distance limit and I don't want to cap the jump. Whether triggers on layer 10 itself should count is a separate question that depends on the query-trigger setting. The mask alone excludes a pad on the default layer, which is the case at hand. All four call sites need the same change, or one state would still snap to stray colliders.

In the method that disables the model under shipViewer, `this.particles` can be missing, and calling gameObject on it would throw before the target handling runs. I guard that call with a null check.

The test should drive the player partway round the track and record its y position. It then spawns a large, thin trigger BoxCollider at track level and advances a couple of seconds. Finally it asserts that the height is unchanged to one decimal place.